Converting COS V3 error arrays into ENarocanjeV3Error arrays currently needs an explicit static call through ExceptionHelper, which reads awkwardly wherever service responses are handled. It should be possible to call the conversion directly on an Error[] value, so call sites read naturally and stay consistent.

ExceptionHelper is an internal, non-static class that holds only static helpers, such as ParseCosV3Errors, which takes an Error[] and builds a list of ENarocanjeV3Error. It tolerates a null input because it checks cosV3ErrorList for null before iterating. Callers have to spell out ExceptionHelper.ParseCosV3Errors(errors). I want the conversion usable as an extension method on Error[]. C# only allows extension methods in a non-nested static class, so the class itself must become static, and the parameter gets the this modifier. Making it static also fits, since nothing here needs an instance. If any other member turns out to be an instance member or something constructs the class, that would break, so I need to check before compiling.

The null check keeps working because extension calls on a null receiver simply pass null in. Call sites in other files probably switch to errors.ParseCosV3Errors(), although the old static form still compiles. A test should confirm that a null array and a populated array give the same results whichever way the method is called.